The host that drives a scene from typed commands can click, press, release, send keys, tilt, run frames, show and quit. It has no way to put text into a text field, so screens that ask the player to type something, such as a name or a feedback box, cannot be exercised from the command line or from tests. A command that fills the focused input with given text is wanted.

Today the command switch handles click, press, release, key, tilt, frames, show and quit, and anything else falls to the default case, which prints "unknown command" along with that list. Key events go through Input.SetKey, but that path does not write text into a UIInput's value, so there is no way to enter text. The simplest route is to find the input that has focus and set its value directly. I look among the active objects in Engine.AllObjects for UIInput components, take the last one whose selected flag is set, and assign the rest of the line, or an empty string when no argument is given. Taking the last one handles the case where more than one input reports selected. That choice is an assumption, and it still needs a look. If nothing has focus, I print "no input has the focus" and return early, so no frames run.

After the value is set, the command falls through to Frames(FramesPerCommand) like the other input commands, which lets any handlers react. The header comment and the list in the unknown-command message both need "type" added. A test should click an input, type text, and check through show that the label displays it. It should also check the no-focus message.